Clients cannot currently set whether a variable is specified through the server's IData write path. Set accepts only numeric values, so a client call like SetVariableSpecification, which sends the flag as "True"/"False", cannot work. Writing a variable's specification flag should be supported in the simulation's current mode. This lets a client fix inputs, write values, solve, and then read the results back.

Right now Set refuses anything it doesn't treat as a writable variable, returning NotSupported. For everything that passes that check, it converts the incoming value to a double and calls variable.UpdateValue in the simulation's CurrentSimulationMode. Then it bumps the simulation's revision. A write aimed at the specification property of a variable falls into that numeric path. A boolean flag sent as text would either fail to convert or be written as a value, which is wrong in both cases. That means a client cannot mark inputs as specified before setting their values.

I'll look up the mode once and check description.Property against SupportedKeywords.SPECIFICATION before the numeric conversion. When it matches, I read the value as a bool through VariantReader and call variable.UpdateIsSpecifiedInMode with the mode, the array element name and the simulation. I then increment the revision, like the value path, so the change is picked up for solving. Placing the check before the double conversion keeps the value path exactly as it is. I also need to confirm that the earlier guard lets the specification property through rather than rejecting it.

The client test API's spec get and set probably need to build the item keyword the same way the server expects. An end-to-end test should do the following on a Valve: specify In.P, In.W and DP, write 500, 10 and 100, and read back In.P, DP and Out.P as 500, 100 and 400.